The static helpers in the chart/drawing XML writer that build a chart element's text-properties and shape-properties elements have meaningless one- or two-letter names. Call sites can't be read or searched sensibly. They should have names that say what each helper builds.

Today DrawingXmlPart exposes two internal static helpers named j and ag. The first turns a TextPropertiesModel into a text body: null when there are no properties, otherwise body properties plus one a:p per paragraph. The second turns an AxisStyle into the c:spPr element and takes a blipExtension flag. The doc comments already describe what they do, but the names don't. In the chart writer, lines like "u = DrawingXmlPart.ag(...)" sit next to CreateStyle and CreateChart and look opaque. I'll rename them CreateTextProperties and CreateShapeProperties to match the Create* pattern the chart writer already uses.

This is a pure rename. Signatures and bodies stay as they are, so behaviour doesn't change. Every caller has to move with it, including the chart-space, title and tx call sites. BoolAttribute.m is getting the same kind of rename, to ToElement. A build proves the callers are complete, and existing chart serialization tests should keep producing identical output.